The hotkey helper leaks global atoms. Each hotkey registration reserves a system-wide atom, but the atom is never released, either when registration fails or when the hotkey is later unregistered. Since the global atom table is limited and shared system-wide, repeated register/unregister cycles should not leave atoms behind.

When registration succeeds, the code stores the handler in `handlers` under the atom value `num` and returns true. When `RegisterHotKey` fails, it returns false and does nothing else. Unregistering removes the entry from `handlers` and calls `UnregisterHotKey`, but it also leaves the atom in place. Global atoms are reference-counted, so every atom taken by the helper should be released once the helper is done with it. I'll declare `GlobalDeleteAtom` next to the existing `GlobalFindAtom` import. I'll call it on the failure path, where the atom is never stored, and after `UnregisterHotKey` on the removal path, casting the int id back to ushort. I'm not adding any extra bookkeeping, because `handlers` already tracks which atoms the helper holds.

One thing still needs a look: how `num` is obtained. If an atom can be reused through `GlobalFindAtom` without a matching add, deleting it would drop a reference the helper never took. A test should register and unregister a hotkey and then check that `GlobalFindAtom` no longer finds the name. It should also force a registration to fail and check the same thing.